The helper that works out which bars in a reinforcement group are visible is hard to read because its local names don't match what they hold. One variable called numberOfRebars actually stores the index of the last bar, one called percent holds a bar index, and a geometry list is called current. Anyone checking the First/Last/Middle visibility logic has to keep translating the names, and off-by-one mistakes slip in easily. Please rename these locals so the code says what it means. Behaviour for every visibility type must stay exactly the same.

In GetVisibleRebarPositionsFromReinforcementGroup the local numberOfRebars is assigned rebarCount - 1. It is therefore the zero-based index of the last bar, not the count. Every later use relies on that. The _ALL loop runs while num < numberOfRebars + 1, which is just rebarCount. The _FIRST and _LAST branches add numberOfRebars as the far end. The TwoInTheMiddle branch checks percent + 1 <= numberOfRebars. A reader who trusts the name will suspect an off-by-one error in each of these places, even though the arithmetic is right. Naming it lastIndex makes those comparisons read correctly at a glance.

The same problem exists in the OneInTheMiddle and TwoInTheMiddle branches. There percent is (int)(numberOfRebars * 0.35), truncated to an integer. That value is a position, not a percentage. When invertVector is set it is mirrored as numberOfRebars - percent. I'll call it middleIndex, since it is the index of the bar shown in the middle. The 0.35 factor and the truncating cast stay as they are. Whether 0.35 is the intended fraction is a separate question that I won't touch here.

I could instead rewrite the _ALL loop as num < rebarCount, or drop the local and use rebarCount - 1 inline. I'm avoiding both. The goal is zero behavioural risk, and a pure rename keeps every expression structurally identical, so it is easy to review. The loop bound lastIndex + 1 still looks a little odd, but it now reads correctly.

Further down, the method that iterates a rebar set's geometries stores the result of first.GetRebarGeometries(withHooks) in a variable called current. If first is null, the variable holds an empty ArrayList instead. I'll rename it to geometries because that is what it contains. The foreach over it stays the same.

All of these names are locals, so nothing outside the method bodies needs to change. The public signature keeps rebarCount, currentVisibility and invertVector. A test should lock down the existing outputs: for a few values of rebarCount, each visibility type with invertVector both true and false should return the same position list as today. The edge cases to include are rebarCount of 1, where lastIndex is 0 and TwoInTheMiddle adds only one index, and small counts where middleIndex truncates to 0. With invertVector set, TwoInTheMiddle should still return middleIndex - 1 followed by middleIndex whenever middleIndex - 1 is not negative.